A jump at the default jump power can be refilled or ended too early. The player is still inside the ground check on the frame after take-off, so a grounded jump can refill the air jumps and drop out of the jump state while still rising. Also, sprint and crouch input is ignored during a dash, so holding crouch mid-dash does nothing. Jumps should count correctly at any power, and sprint and crouch should keep working while dashing.

Today Update sets isJumping to false whenever IsGrounded() is true, and it refills remainingJumps on any grounded frame without a jump press. A default jump is probably too slow to clear the ground check in one frame, so on the next frame the player looks grounded. That clears isJumping and resets remainingJumps to maxJumps. The test worked around this by raising jumpPower to 12 so the body left the check at once. I'll gate both the landing and the refill on rb.linearVelocity.y <= 0, so rising off the ground does not count as landing. I'm choosing this over shrinking the ground check, which would change where grounding is detected. At the peak, y is zero, so a player still touching the ground there would count as landed, which is fine. Separately, the isDashing early return skips Sprint and Crouch, so I'll call those two before returning.

The tests should drop the jumpPower override and expect 7 after the air jump. The animator should stay in "jump" a few frames later, not just after two steps. A crouch pressed during a dash should leave the collider at 1 by 2 once the dash ends.